The My Modules test for admin breaks once the site has more modules than fit on one grid page. Admin may edit every module, so the My Modules page's own row, or the first DORVATOR_HTML module's [Edit] link, can land on a later page. The assertions only ever read the first page, so the test fails for reasons unrelated to the module's behaviour. The test should find each expected row on whichever grid page holds it. It should fail only when that row is missing from every page.

Today the admin test fetches PageUrl() once and checks the status is OK. It then asserts that the HTML contains the My Modules page link, the page#module link, the "My Modules Module" type cell and the settings link. If the site has an HTML module, it also asserts the [Edit] link for the first DORVATOR_HTML module returned by the query. All of this runs against the first page of the grid. Admin probably sees nearly every module on the site, so as other tests or the site setup add modules, these rows drift past the first page. Then the assertions fail even though the module works.

I'll add a small helper that starts on the first page and moves forward until the HTML contains a given fragment. The fragment I want is the row's page#module anchor. For paging it looks for the grid's numbered link, the __doPostBack anchor whose text is the next page number, and posts back to that control. If no such link exists, it fails with a message naming the missing fragment instead of looping forever. I'm not changing the page size or filtering the query, because the test is checking what the page actually renders. Paging the way a user would keeps that intact. The status check moves into the helper, so it still covers the first request.

The My Modules row and the HTML module's row may sit on different pages. So I call the helper again for the HTML module's anchor before checking its [Edit] link, rather than reusing the first page's HTML. The regex expects the postback arguments HTML-encoded as &#39;, which matches how the pager probably renders them. I should check this against real output. A grid where everything fits on one page still passes without any postback.